Agenda lines read back for a student come without a usable line identity. Because of this, the credit-note screens, which match lines on that identity, cannot tell them apart. A planned credit note then never lines up with the line it belongs to. Lines read from the agenda should carry their identity, so credit-note selection and issuing work.

LerLinhas reads the "linhasagenda" rows through Bd.Ler. It converts AgendaID to an integer, because that property is Object and comes back as a number. It then orders the lines by DataFaturacaoEsperada and then by ID. Nothing sets IdLinha, so it is left at whatever the storage returned, probably empty or default. The credit-note screens match on IdLinha, so they cannot pair a line with its note. For a line read from the agenda, the identity is simply its own ID. I will copy ID into IdLinha in the same loop that already normalises AgendaID. That keeps every reader going through LerLinhas consistent, rather than patching each screen that compares lines.

The credit-note line building elsewhere is also changing. Valor becomes the issued ValorNC, and PrSD becomes the price before VAT. The model is also losing Isento/ValorAplicado and gaining ND and TxDescontoNC in the constructor. The test should add a line with "Emitir NC" at 50 % on a 100,00 product and check that the note is planned at 50,00 and tied to that line.